In the host-name suffix guessing code, the local variable `Separator` actually holds the domain ending that remains after the host label is stripped, for example the part beginning with a dot. The misleading name makes the logic hard to follow. Give it a name that says what it holds, with behaviour unchanged.

The loop walks `sich_hostname`. It takes the leading part of a host name up to `PosPkt` as `HostNeu` and replaces that part with an empty string in the full name. What remains is stored in `Separator`. The code checks the character at index 1 of that remainder with `isNumeric`; if it is not a digit, the remainder goes into `Rest` and the loop breaks. So the variable holds a domain suffix, not a separator character. Calling it `Separator` suggests a single delimiter like "." and misleads whoever reads the `Substring(1,1)` check next.

I am renaming it to `Domainendung`, matching the German naming used elsewhere in the method (`HostAktuell`, `HostNeu`). The declaration and its three uses in this method change together. This is a pure rename, and everything else about the logic, including the `Replace` call and the index-1 digit check, stays as it is. A quick test can confirm that `Rest` still gets the same suffix for a multi-dot host name, both before and after the rename.